When a battle starts, the repeat toggle in the battle's button panel does not reflect the current repeat setting. The auto and double speed buttons already sync to their state. Repeat should show its off label when off, so players can trust what they see.

When the battle interface comes up, showBattleInterface activates it and syncs the auto-battle and double-speed buttons from isAutoBattle and isSpeed2Battle. The repeat button is never synced. It probably keeps whatever labels the prefab or a previous battle left on it, so it can show "on" while isRepeatBattle is false, or the reverse. The fix that fits the existing pattern is one more call next to the other two, setRepeatButton(isRepeatBattle), with its doc comment updated to mention repeat. I want to keep this in the same place rather than sync it from the tap handler, because the tap handler only runs once the player acts. I still need to check that setRepeatButton exists on the battle interface and toggles labelon/labeloff the way the other setters do.

For the test, I extend the repeat stage test. Before the tap, it asserts that under ButtonPanel/RepeatButton, labeloff is found and labelon is not. GameObject.Find skips inactive objects, so this checks visibility. The rest of the test, tap then repeat and auto flags then completion, stays as it is.